In the report classification form, adding a new classification does not work properly. Once a new entry is started, the Validate and Cancel buttons stay hidden, so the user cannot confirm or abandon it. The existence check also looks up the wrong key. After cancelling, the New button needs to be usable again.

In the routine that prepares the form for a new entry, the code focuses cboTablaCampo and hides cmdEditar, cmdEliminar, cmdCancelar and cmdValidar unconditionally. In add mode that leaves the user no way to confirm or back out. I'll tie the visibility of cmdCancelar and cmdValidar to sModo = "ALTAS" rather than force them on. Edit and delete stay hidden. Cancelar resets sModo to "CONSULTAS" and hides the action buttons, but it never brings cmdNuevo back. I'll make cmdNuevo visible there. I should check where cmdNuevo gets hidden to confirm this is the right counterpart.

The lookup calls ConsultarRegistroNew on "InformesClasi" with txtIdInforme.Text. In ALTAS the record being created is keyed the way Aceptar builds it, which is sNombreInforme concatenated with cboDataField.Text. So in add mode the duplicate check probably asks about a different key. I'll pick the key by mode. Outside ALTAS it keeps using txtIdInforme.Text. The early exit on an empty txtIdInforme.Text still runs first, and that may matter in add mode. A test should confirm a duplicate sNombreInforme plus field is detected in ALTAS, and that buttons toggle correctly through new and cancel.